This billing class carries its own private routine for pulling a property name out of a selector expression. Similar logic probably exists elsewhere in the project. The class should rely on one shared implementation so selector handling stays consistent. Its current behaviour must be kept exactly.

Right now GetPropertyName<TKey> in App.Billing does the work itself. It unwraps a UnaryExpression, which is the Convert node added when a value-type property such as e => e.Id gets boxed to object. Then it checks for a MemberExpression whose Member is a PropertyInfo and returns that property's name. Anything else returns string.Empty. I'd rather not keep that logic here. The project seems to have a TypeUtils class under MIVITIX.Core.Shared.Utils, so I'll make the private method a thin expression-bodied forward to TypeUtils.GetPropertyName<TKey>. I'll keep the wrapper itself, so callers inside this class don't need to change. The using System.Reflection goes, because PropertyInfo is no longer referenced.

I still have to confirm that the shared helper exists with a matching signature. If it doesn't, I'll add it to TypeUtils, probably as part of this work. It also has to behave the same way: unwrap Convert, accept only properties, and return empty rather than throw for fields or method calls. A test should cover a reference-type property, a boxed value-type property, and a non-property selector that yields string.Empty.